The setup cache folder names, "app" and "payload", are typed as string literals in several places: the installer's startup cleanup, the scheduled cache cleanup, the payload cache helpers, and the readiness checks. If one copy changes and another does not, cleanup and cache detection stop matching the folders that were actually written. Each name should be defined once and shared everywhere.

Today Program clears the app cache by joining EmbeddedPayload.CacheRoot() with the literal "app". ScheduleCacheCleanup decides whether a cleanup process is needed by checking whether "payload" or "app" exists under the same root. EmbeddedPayload builds CachePayloadDir, CacheAppAssetsDir and the asset extraction target from those same literals. The readiness checks in the setup service also test for an "app" directory beside the payload. These copies only agree by coincidence. If one drifts, hasCache could come out false while a cache directory remains, and nothing would clean it.

I'll point both spots in Program at the shared constants that the other files now use: Constants.SetupCacheAppDirName and Constants.PayloadDirName. I won't call the EmbeddedPayload helpers here instead, because CacheAppAssetsDir points one level too deep and cleanup needs the app directory itself. Behaviour should stay identical, provided the constants keep the values "app" and "payload"; that needs a check. A test should create both folders under the cache root and confirm that the startup cleanup deletes the app folder and that ScheduleCacheCleanup still detects either one.